Cancelling the Add/Edit dialog for a zone mapping does not discard what the user changed. Fields edited before pressing Cancel stay in the stored mapping, so a user who backs out of an edit still ends up with a modified entry. Cancel should leave the mapping exactly as it was when the dialog opened. Separately, the camera preview in the same dialog does not follow the selection: after picking another camera it keeps showing the old one, or shows nothing. It should always show the camera currently selected. Both problems make the dialog untrustworthy for configuration.

The form receives a ZoneMapping instance and uses it directly as the data-binding source, so every change the user makes writes straight into the object the caller holds. On the confirm path the form validates and may return early. On the other path nothing undoes those writes, which is why a cancelled edit sticks. I could bind to a copy and copy back only on confirm. But zoneMapping is readonly, the bindings are built against it, and the caller keeps a reference to this exact instance. So I'd rather keep editing in place, serialize it with JsonConvert when the constructor runs, and on the cancel branch populate the same object back from that snapshot. This keeps reference identity intact for the caller. PopulateObject has to use ObjectCreationHandling.Replace. Otherwise any collection properties would get the snapshot's items appended to the edited list instead of replacing it. The Guid.Empty "no map" handling that follows still needs a look, to make sure it behaves on a restored object. The rule editor has the same flaw with its condition objects. There I can simply work on a deserialized copy, because its fields are not bindings.

StartCameraPreview returns early when bitmapSource.IsInitialized OR the item is the same camera. So after StopCameraPreview, reselecting the previous camera is skipped, and a live stream blocks switching cameras. The skip should only happen when the stream is initialized AND already shows this camera.

Tests should edit an existing mapping, cancel, and check that the saved settings are unchanged, including any list fields. The same check applies to a cancelled rule edit. A preview test should switch between cameras and back to the first, and check that the preview follows the selection each time.